The entente-prealable check in ssvfse, along with patient handling and draft cleanup, still builds its SQL in `donnpatient.sqlstr`. That shared query-string variable is now owned by `Teleservices.Vitale_declaration`. Every caller should use that one shared holder so the project builds consistently and no stale, separate copy lingers.

Right now `controle_entente_prealable` builds a select on the `entente` table, filtered by the trimmed and quote-escaped `eppresta` and by `epspecia`. It stores the string in `donnpatient.sqlstr` and then passes that same variable to `bdd.OpenRecordset` as a snapshot. The shared SQL buffer now lives under `Teleservices.Vitale_declaration.sqlstr`, and callers in gmanuelle and mbrouillon are moving to it. This module has to follow, or it keeps referencing the old holder.

I'll keep the change to a pure rename of the holder. The query text, the escaping, the recordset type and the EOF/BOF handling that returns 0 all stay the same. I won't switch to a local string variable, even though that would avoid shared state. The rest of the codebase uses this global consistently, and some code probably reads `sqlstr` afterward. Other references to `donnpatient.sqlstr` across the project still need a search. A test should confirm the entente lookup still returns 0 when no matching row exists.